In the ship selection arrows script, the boolean that decides whether the currently shown ship can be picked is called `go`. That name says nothing about what it guards, so the unlock rules are hard to follow. These rules are a level threshold, a purchase, or always allowed for the first ship. The flag should have a name that states its meaning. The unlock behaviour must stay exactly the same.

Right now `go` starts true in Start. Update sets it from PlayerPrefs based on "currentIndexNumber". At index 0 it is always true. At the index checked against level 4 it is true when "level" is at least 4. At index 2 it needs level 7 or more. In the "shipBought" branch it is true only when "shipBought" equals 1. Then `select && go` gates the actual choice. The logic is fine, but `go` reads like a movement or start flag, not a permission to select the displayed ship. I'm renaming it to `canSelect`, which fits the related renames elsewhere in the project, such as `pauseMenuClone` and `shieldSpawnTime`. I'm keeping it a private field and not turning it into a computed property. Restructuring the branches could change how the value carries over between frames, because any index with no matching branch keeps the previous value. A pure rename avoids that risk.

Every assignment and the one read in the `select` condition have to change together. No other script can reference the field because it is private, and it isn't serialized, so scenes won't lose data. I still need a quick search for `go` to catch any stray use. A test should confirm that selection stays blocked below level 4 and 7 and without a purchase, and that index 0 is always selectable.